Sound calls throughout the game pass a bare 22000 as the "no filtering" low-pass cutoff. Nobody can tell what the number means, and changing it means hunting through dozens of call sites. The "fully open" cutoff value should be defined in one named place in the sound code, and every caller should use it.

Right now CoinDrop plays the coin pickup with a long positional Play3DSound call. One argument is 22000, which is the low-pass cutoff that leaves the sound unfiltered. The same literal appears in the 3D calls in OneShotBody, RockingCage, RotatingSpikes, CraterTrap, Sword, Pedestal and SkullInteractor. It also appears twice in the 2D calls in Sword, Pedestal and SkullInteractor. If the ceiling ever needs to change, every copy has to be found and kept in sync. At a call site, a reader can't tell that this argument is the cutoff frequency.

I'll add a public constant on SoundPlayer, MAX_LOWPASS_CUTOFF_FREQ, and use it in place of each literal. It holds the same value, so nothing anyone hears should change. I'm choosing a named constant over a new default parameter or an overload. Play3DSound's positional arguments already come after the cutoff, so callers would still have to pass something in that slot. The remaining 22000 literals, probably inside SoundPlayer itself, still need a look. A test should confirm the constant equals 22000.